The login control no longer builds against the current login service. The switch on the saved-login check names `LoginCheckResult` values that `LoginManager` no longer defines, and the file imports a storage namespace that is gone. Other files have the same kind of stale imports. The control should compile again and behave exactly as before: a valid saved login signs the user in, and the known failure cases fall back to a full login.

After `CheckLogin`, `_MakeLogin` switches on the result. `LoginOK` invokes `OnLoginOk` with the login. `NoValidLogin`, `NoSavedLogin`, `ExpiredLogin` and `WrongLoginData` all fall through to one branch. That branch starts a full `LoginManager` login without awaiting it, so the spinner stays until `_OnLoginOK` or `_OnLoginError` restores the button. `LoginManager.LoginCheckResult` now exposes `Ok`, `UserChanged`, `NoLoginSaved`, `SavedLoginExpired` and `PassChanged`, so these case labels no longer resolve.

I'll retarget the labels to the current names: `Ok` for the direct path and the other four for the fallback. The old and new names don't pair up obviously, for example wrong data against a changed user or password. Since all four share one branch, the pairing doesn't matter, as long as the fallback set still covers every non-OK value. I should still check that the enum has no member beyond these five. Any unlisted result would leave the button hidden and the spinner running, which the existing comment already warns about. I'll update the comment's mention of `LoginOK` as well.

I'll drop the `weldeLix.Services.StorageManager` using, since nothing here needs it. The same applies to the `WebRequests.Interfaces` imports elsewhere. A test should check three things: `Ok` raises `OnLoginOk`, each of the other four starts a full login, and no result raises both.